This form in the QUADEDOR.SPA01 namespace no longer compiles against the current SOLRIFEN.UI.Common library. It still uses old toolbar button names: Retrieve, Copy, DeleteChild, InsertChild, DeleteRow and Top. It also uses the old ContainerState values New and NewAndEdit. The library has renamed these, and other forms are already being moved onto the new names. Update this form so it builds against the current library. Querying, saving header and details, child deletion, copy, and the per-tab show/hide of toolbar buttons should all keep working as they do today.

The form does four things with toolbar and container identifiers. GetButtons builds CommonButtons from ToolButton members. The click handler switches on the clicked ToolButton: Retrieve runs Do_Query, Save does the header/detail save, Delete runs Do_Delete, DeleteChild runs Do_DeleteChild, and Copy/Modify do nothing. The tab-change handler shows one set of buttons on tab index 1 and the opposite set on other tabs. The Save branch checks CurrentRowState and SlaveryRowState against ContainerState.NewAndEdit and ContainerState.New. Do_DeleteChild also passes ToolButton.DeleteChild.ToString() to TB_BtnBeforeClick. All of these names come from the old enums, and the library now uses different ones.

The other forms being migrated show the new vocabulary. Retrieve becomes Refresh, Copy becomes CopyRecord, Top becomes FirstRecord, and the child add/delete pair becomes SubAdd and SubDelete. For container state, New becomes Add and the edited state becomes Modify; the Sal form also moves Browse to NotModify, though this file does not use it. So I will rename in place: Refresh, CopyRecord, SubAdd, SubDelete, FirstRecord, and Modify/Add in both Save conditions. I won't add a local alias enum or a translation shim. The library's names are the ones other forms now use, and a shim would only leave this form out of step.

The awkward one is DeleteRow. I am not sure the current ToolButton has a separate row-level delete member. If DeleteRow and DeleteChild both end up on SubDelete, two things break. CommonButtons gets the same member twice. And in each tab branch, the handler sets SubDelete visible and then hidden, so the later call decides and the button ends up hidden on both tabs. That is not today's behaviour, where the child-delete and row-delete buttons are shown on opposite tabs. I need to check the enum for a better target before settling this, rather than accept the collision.

The Save branch keeps its structure, and the comment above it still holds. Header and details are saved independently, and when both run, result ends up holding the child save's outcome. I am only renaming the state values here, so NewAndEdit must map to the state that really means "edited", which the Dimension config form spells Modify. The Copy/Modify case keeps doing nothing, with Copy renamed to CopyRecord.

TB_BtnBeforeClick gets a string built from the enum name. Renaming DeleteChild to SubDelete changes that string from "DeleteChild" to "SubDelete". Anything that looks up button permissions or pre-click hooks by name probably needs to know the new key, so that configuration needs a look. The self-defined buttons ("DealUnRabateProduct", "DealUnRabateAmt", "ModifyLog") are plain strings, so they are untouched. The base template class and any designer-side references should also be checked for old names, since the library move likely reaches them too.

A test should pin down the following:
- Refresh triggers Do_Query.
- SubDelete triggers Do_DeleteChild and shows message 9069 on success.
- Save calls Do_Save only when the header state is Add or Modify, and Do_SaveChild only when the detail state is Add or Modify.
- On tab 1, CopyRecord, Save, SubAdd and the child delete are visible, while Refresh, Insert and FirstRecord are hidden; the other tabs show the reverse.
- CommonButtons lists each intended button once, which catches the DeleteRow collision if it is still there.